In the "link media to records" dialog, the rows are mostly empty. People already chosen show no name and no life dates. The remove button has no per-row accessible name. The kind and choice headers are blank. Clicking a person in the pick list does nothing, because the button stays disabled. The dialog's view models were reworked and their properties renamed, but the row and header templates still look for the old names. Every row should again show its name, dates and kind, carry a correct screen-reader label, and link the person when clicked.

The templates build their rows in code, and every value except the remove button's fixed tooltip comes from a string binding path. The chosen-person row binds its small text to "LifeSpan", its NameBlock to "PersonName" and "DisplayName", and the remove button's accessible name to "RemoveLabel". Both header builders bind to "Header". The person-choice button takes its command from "DataContext.LinkPersonCommand" on the nearest ItemsControl, and its name and dates come from "DisplayName", "PersonName" and "LifeSpan". None of these names exist any more on the reworked item and dialog models. A string binding that misses does not fail loudly; it just resolves to nothing. That explains the symptoms: blank text, a missing accessible name, and a null command that leaves the button disabled.

The fix is to point each path at the property that now exists. The chosen row reads "Kind", "Parts", "Text" and "RemoveName". The header builders read "Name". The choice row uses "PickLinkedPersonCommand" for the command, "Name" for both the accessible name and the display text, "Parts" for the structured name, and "Life" for the dates. I have to be careful here, because the two row templates bind to different models. The chosen row's display text is "Text" and its small label is "Kind". The choice row uses "Name" and "Life". It is tempting to make them uniform, but that would break one of the two. Before settling the chosen row's small label, I still need to check on MediaLinkChosen that "Kind" is the property meant to fill that slot.

I could switch to typed or compiled bindings so the compiler catches the next rename. But these templates are reused across dialogs through MediaLinkTemplates. The header builder already serves the MediaChoice kind box, and the chosen row is now used from the main dialog via BuildLinkedPersonRow(null). A typed binding would tie each builder to a single item type. So I am keeping the string paths and only matching them to the current models. The same kind of renaming is going on in the neighbouring dialog code, so the new names stay consistent across the view.

There are a few edge cases. The command lookup still depends on an ItemsControl ancestor whose DataContext exposes PickLinkedPersonCommand. If the template is placed in a list without that command, the button stays disabled, and the existing comment warns about that. The empty binding on the command parameter still passes the person item itself, which is what the shared command expects. Each NameBlock keeps both its structured parts and its plain text bound, so screen readers still get the flat text. The main dialog's own bindings, such as NeedsPerson, LinkedPersons and LinkedPersonsHeading, are changing at the same time and have to agree with these templates.

A test should build each template headlessly against a sample item and check that the bound text is non-empty and equals the item's value. For the choice row, it should place the row inside an ItemsControl whose context has the command, then assert that Command is non-null and CommandParameter is the item. It should also check that the remove button's AutomationProperties name carries the per-row label. Running the dialog with binding-error logging enabled should show no unresolved paths.